The CRUD layer's project-wide operations have no automated tests. These include changing state and county, relinking species, sorts and grades, regenerating the ZM/ZP stands, species groups for sorts and grades, creating a stand from the last one and undoing it, copying a stand to another project, merging plots, and adding, validating and deleting plots and trees. Any of them can regress unnoticed. I want tests that pin down what each one actually does to the database. The shared stand fixture should also produce trees that are really linked to their stand's plot factor, as real data is.

The test class has a `stand` helper. It creates a stand with two plots, "0001" and "0002". Each plot has one DF tree with two segments. After the plots, it adds a `DataStandPlotFactor` with input code "B1" to `_db.PlotFactors` as a separate object. The trees carry `PlotFactorInput = "B1"` only as text. They never reference the plot factor row, so the fixture models a stand whose trees float free of their plot factor. That is fine for the growth tests already here. Any operation that has to carry or re-point the tree-to-plot-factor link, such as merging plots into another stand, would be checked against data where the link is simply missing.

So I create the plot factor first and set it as `DataStandPlotFactor` on each tree. I drop the separate `_db.PlotFactors.Add`, because saving the trees probably persists the shared factor once through the navigation. Adding it both ways risks a duplicate row. The existing count assertions need a look, but they are about DBH metrics and stand grow dates, so they probably don't care.

I then write one test per area, each asserting on counts in the database as well as on returned and in-memory values. For state/county, I use lowercase "wa" to check that new values are upper-cased. I use an empty new county to check that a blank leaves "LANE" in place. The relinks should return null on success, and the tree and segment codes should move project-wide or stand-wide as asked. An unsupported kind such as `ShadowedObject.Yield` should return "Invalid change request".

For ZM/ZP, I give the section 50 legal acres against a 40-acre stand. I add ZM and ZP codes to a non-timbered supplementary shadow. Then I expect a 10-acre "ZP" stand tagged 'NT', and `ShowZmzp` should flip when the stands are hidden. For species groups, editing from {1,2} to {2,3} should leave mapped species ids summing to 5. The abbreviation helpers should upper-case the added code and remove one cleanly from the middle.

For the new stand, the one created with the copy flag should inherit "1N". `DragDown.PrePopulate` should copy the B1 factor, giving two rows, and undo should leave only the original stand. For copying, I copy to a second project with a new section "9" and stand name "S9". The match key should then be '1N:2W:9:S9:T1'. The section should be created in the target project. All four segments should sit under trees whose plot and tree age both belong to the new stand. That catches ages still pointing at the source.

Merging uses a target stand that already holds plot "0002", which makes it the edge case. After the merge the target has exactly two plots. Both trees reference a plot factor owned by the target stand, which only means something now that the fixture links them. The source keeps its two plots. For plot validation, entering "2" collides with "0002" and returns null with the message "plot with plot number '0002' already exists". Entering "3" succeeds and is zero-padded to "0003". Finally, deleting one tree and one plot should cascade down to one plot, no trees and no segments. That last count only holds if the plot's own tree and segments are deleted with it.